ConfigKingdomBossReward's Clear leaves the rank reward list intact. Clearing and then rebuilding the config duplicates every rank reward entry in AllRankReward, which corrupts reward data after a reload. Clear should fully reset this list as well, so a rebuild starts from empty.

Right now the class keeps rows in two places: dicByUniqueId, which Clear empties and sets to null, and _allRankReward, which BuildDB appends to. Nothing ever empties _allRankReward. The doc comment on the field even warns that calling BuildDB twice appends every row again, "including by Clear". So a Clear followed by BuildDB, the usual reload path, leaves every rank reward in the list twice. Anything iterating AllRankReward would then see duplicate ranks.

The fix is to clear _allRankReward inside Clear. I'm not resetting it at the start of BuildDB, because I want Clear to be the one reset point, matching how the dictionary is handled. I'm calling Clear() on the list rather than assigning null. The field has an initializer and the property probably hands it out directly, so nulling it could break callers. I'll place the call outside the dictionary's null check, so it runs even if the dictionary was never built. I'll also update the field comment so it says Clear now empties the list and only a repeated BuildDB without Clear still appends. A test should build, clear, and rebuild, then check that AllRankReward holds exactly the source row count. It should also check that Clear on an unbuilt instance doesn't throw.